The exit-slip path from the stock slips list has no end-to-end check. A user opens the list, clicks the exit slip button, picks a customer, depot, section and stock, adds a line, then invoices the slip. The result should be a sale invoice for that customer and depot, carrying the slip's total and lines, and the slip should be marked as invoiced. A break anywhere in this chain (numbering, default price, VAT total, invoice type, or linking the movement to the invoice) would go unnoticed today. The exit-side workflow needs the same coverage as the entry side.

The test class already drives the stock slip screens through the real forms. The test just before this spot ends by checking that an invoice exists and belongs to the right customer, which looks like the entry-slip flow. Nothing exercises btncikisfisi on frmlststokfisleri, the frmhrkstokcikis form it opens, or the hand-off from that form to the sale invoice form frmhrkfaturasatis. I want one test that walks the whole exit path the way a user would, reusing the existing helpers: NewDepot, NewBolum, NewCari, NewStock, PickCari, PickStock, Modal, ClickCell, Query and Scalar.

The first half pins down what the exit form sets up on its own. The list form should hide and the exit form should show. The slip number should be one past the highest numeric fisno among slips with fisislemturu_id 3. I compute that in the test from the database rather than hard-coding it, so leftover data does not break it. The date should default to today in dd.MM.yyyy format. After the stock is picked, the unit price should come from the stock's 150 sale price, not its 100 purchase price. That is the point where an exit slip differs from an entry slip. Adding two units with the 8 passed to NewStock, presumably the VAT rate, should give a slip total of 324. Adding the line should raise no modal and leave lbluyari empty.

Next I check the stored movement. The stock movement row for the new fis_id should carry hareket_id 3 and the depot I chose as depocikis_id. This catches the form writing to the entry-depot column or using the wrong movement type.

The second half covers invoicing. I select the first grid row with ClickCell and press btnfaturalandir. The slip's faturalanmadurumu should become "F". The sale invoice form should open already filled in: the customer id, invoice type 3, the exit depot, the 324 total, and the stock code in the first grid row. Saving with btnfaturaguncelle, wrapped in Modal to absorb any confirmation, should write a fatura_id back onto the movement. That invoice should have faturaislemturu_id 3. Checking the stored invoice type, and not only that an invoice exists, is what makes sure the exit slip became a sale and not a purchase.

Edge cases are mostly about isolation. Depot, section, customer and stock get their own codes so other tests cannot collide with them. The slip is then looked up by type and number, not by the latest id. If any assertion fails, the gap is in the exit form or the invoicing hand-off, and that code needs a look. The entry-side test should stay as it is.